Every dialog constructor sets its own caption and client size with the same pair of statements, so any change to how these windows open must be repeated form by form. The setup should be shared, so that dialogs stay consistent and future window behaviour only needs changing in one place.

Today frmHistoryFile and frmCountryList each assign Text and then ClientSize as a new System.Drawing.Size in their constructors. The same two statements appear in frmNetwork, frmCWSettings and the other dialogs, and in frmDXSpotting and frmSplash with a plain Size instead of System.Drawing.Size. None of them share anything, so making every window behave alike, for example in scaling or in other common properties, means editing each constructor. A base form class would also work, but it would change the inheritance of every form. A small static Window.Setup(form, title, width, height) keeps the existing class hierarchy and keeps each change to one line.

The call has to stay at the top of each constructor, where the old assignments were. That way the later control bounds, such as the OK button at 332,78, are still laid out against the same client size. frmSplash still sets FixedDialog afterwards, so whatever Setup does must not fight that. Every dialog needs converting the same way. A test should check that each form ends up with the same caption and client size as before.